After the first-run wizard, the main window keeps whatever device or format was selected before. The PSP quality, folder and firmware the wizard saved therefore don't line up with what the form shows, and "Add Videos..." doesn't convert with the wizard's PSP profile. Finishing the wizard should leave PSP selected as the device, with the chosen quality shown, so the first conversion uses it.

Right now SaveConversionSettings stores the profile in the main runtime settings, plus the PSP device folder and firmware, and then applies everything to the form. It never records a device, though. SaveSettingsToForm likewise only pushes the profile, through SelectQuality, SelectSubFormat and SelectItem. Nothing sets the format combo, so it stays on whatever device was there before. The quality lookup then probably runs against the wrong device's list, and a later conversion follows that stale device and not the PSP. The fix is to set the device to "PSP" in SaveConversionSettings, alongside the profile. In SaveSettingsToForm I also select the stored device through SelectFormat, before the quality and sub-format calls. The order matters because the quality entries probably depend on which format is active.

Putting SelectFormat in SaveSettingsToForm also affects every other caller that applies saved settings to the form. That looks right, but GetDevice should always hold a value the combo understands, and I still need to check that. The test should finish the wizard and then assert three things: formatComboBox reads "PSP", qualityComboBox shows the wizard's profile text, and adding a clip produces one MAQ-style mp4 in the PSP AVC folder.